The dynamic-accumulations report test (AcumuladosDinamicos_ConceptosDelPeriodo) breaks depending on the order tests run. It demands exactly one "conceptos sin calcular" warning from open period 202624. When another test has already calculated that period, no warning appears and the test fails. It should pass in any order and still check the report output for closed period 202623.

Right now the test opens the dynamic-accumulations form. It selects the open period 202624, then the closed 202623, and clicks btnReporte. It then requires the collected warnings (avisos1) to be exactly one message: "En este periodo existen conceptos sin calcular" plus a line break and "debe realizar un calculo general o individual". That message only appears if 202624 still has uncalculated concepts. Other tests probably run a general or individual calculation on that same period, probably through shared database state. When one of them runs first, the warning is gone, the list is empty, and the exact-array assertion fails.

I won't try to force test order or reset the period's calculation state. That means reaching into other tests or the data setup. Instead I'll assert that every warning that does appear is that exact text. This allows both zero and one warning, but still rejects any other message. I'll add a comment saying the warning depends on ordering, and reword the summary so it says the warning appears if there are uncalculated concepts. The checks on the 202623 grid stay as they are: the 0001/0002/TOTAL keys and 7500 for concept 001.